In this topology-scan action, the delete and add steps and their state-change handlers name their local action variables exactly after their types. Examples are a `clsBaseAction` variable called `clsBaseAction` and a `clsActionRemoveDevices` variable called `clsActionRemoveDevices`. Each line then reads as though it calls a static member on the class, and it takes effort to tell the type from the instance. I want these locals renamed to short, neutral names so the state-machine code is easier to read and review. Behaviour must stay exactly the same: the same actions are started, the same handlers are detached, the same objects are disposed, and the same exceptions and states result.

The class runs a small state machine. In the delete step, `StateMachine_Delete` creates a `clsActionRemoveDevices` for the current node's project id. It holds that object in a local typed as `clsBaseAction`, and the local is also named `clsBaseAction`. It subscribes `RemoveDevices_StateChanged` and starts the action. That handler casts the sender to `clsActionRemoveDevices` and stores it in a local named `clsActionRemoveDevices`. On Done it unsubscribes, disposes, moves `m_State` to Add and calls `StateMachine()` again. On Cancelled or Failed it sets an exception, taking the action's own exception if there is one and a generic internal error otherwise, then unsubscribes, disposes and fails. The add path has the same shape. It uses `clsActionAddDeviceWithParameter` for both the type and the variable name. On Done it also binds the new device to the existing topology node through `SetProjectNodeInfo`.

The problem is purely about readability. When a local shadows its own type name, `clsActionRemoveDevices.Dispose()` or `clsActionAddDeviceWithParameter.Exception` looks like a static access. A reader has to check the declaration each time to see that it is the instance. C# allows this, so nothing is broken, but it makes the event wiring harder to audit. That matters most for checking that every path that subscribes also unsubscribes and disposes.

I'll rename every one of these locals to `action`. Each lives in its own method scope, so there is no collision. The name also fits the role: in each method it is the single sub-action being driven. I considered type-specific names like `removeAction` and `addAction`, but they add little because each method handles only one kind of action. A single convention also makes the four methods visibly parallel. I'll keep the declared types exactly as they are. That includes `StateMachine_Delete` declaring its local as the base type `clsBaseAction` while the add step uses the concrete type. Changing the type is outside this cleanup, and only `StateChanged` and `StartAction` are used there anyway.

One thing to watch: `SetException(new QuaneVelExceptionInternalError(...))` and the calls on `Addin`, `m_Node` and `m_CatalogueMatch` must not be caught up in the rename. Only the locals change, not member or type references. After renaming, no identifier in these methods should still use a type name as a variable. The handlers still use `sender as ...`, so a null sender or a sender of the wrong type would throw a NullReferenceException exactly as before. I'm leaving that alone, since adding checks would change behaviour in a cleanup.

Nothing else has to change. These are private locals, not visible outside their methods. The handler method names `RemoveDevices_StateChanged` and `AddDeviceWithParameter_StateChanged` stay the same, so subscription and unsubscription still match.

A test of this step should pin down the unchanged behaviour. Both the Done and the Failed/Cancelled paths of each handler should detach the handler and dispose the sub-action. A sub-action failing with no exception should yield the generic internal error, and one failing with an exception should propagate that exception. Removal succeeding should lead into the add step. The add step succeeding should bind `NewDevice` to `m_Node` and finish in Done. If those pass and the build is clean, the rename is safe to merge.